Page switches across the main and login screens call `gotoPage` and `checkIsTargetPage` with bare integers such as 1, 2, 19 or 21. Nobody reading the code can tell which screen each number means, and a wrong digit fails silently by showing the wrong panel. Every navigation call should name its destination page instead, with no change to where any of them lands.

Right now the egg panel calls `gfc.phm.gotoPage(19, true)` twice. One call follows the texture-loading coroutine that opens the egg panel. The other comes just before the hatch animation starts. The finish handler sends the player back with `gotoPage(1, true)`. The same literal 19 therefore covers two situations, opening the egg view and showing the hatched duck, and nothing at either site says which page that is. The same pattern repeats in the rank, stock, draw, atlas, tutorial, duck AI and login code.

I want each call to name its target. Where a screen enum already exists, I cast it, for example `(int)MainPageUseMainFlow.pageState.egg`. The other calls use named page constants such as `PAGE_MAIN` and `PAGE_INCUBATE_GOT_DUCK`. I could define a fresh set of local constants in each file, but that would spread the same numbers around again.

The main risk is that a name resolves to a different integer than the literal it replaces. That matters most for the two former 19s, which now use different names, and for the login code, where 1 means the login page rather than the main page. I need to check every mapping so behaviour stays the same. A test should pin down the integer each call passes to `gotoPage` and `checkIsTargetPage`.